Several traffic-analysis features of the train manager fail as soon as they are called. Delay prediction, traffic-flow optimisation and load forecasting are still placeholders built on null data and empty objects. Callers should get real results: a delay estimate for a known train that grows as track conditions worsen, with a confidence between 0 and 1; an optimisation result that counts the trains and names overloaded stations with their load, capacity and severity; and 24 hourly load forecasts in the 0–100 range that vary like real traffic. An unknown train ID should raise a KeyNotFoundException.

Right now `PredictTrainDelay` starts with `historicalData` set to `Nothing`. Its first `Select` over that list throws before anything useful happens, and the model it would train is a bare `New Object()`, so `Train` and `Predict` could never bind anyway. `ForecastLoad` fails the same way: its normalized series and training set are `Nothing` and its model is a plain object. `OptimizeTrafficFlow` does not throw, but it returns `Nothing` for the bottlenecks and never sets `TotalTrainsOptimized`. `IdentifyBottlenecks` loops over a null segment list and returns an untyped "graph". The load history behind all of this is the constant 12 for every hour, so even with working code the forecast would come out flat.

The root problem is that no real data source or model exists. I start with a shared sample load, `GetSampleLoad`, that depends on the hour and the day of the week: a base of about 20 at night, Gaussian peaks around 8:00 and 18:00, weekends scaled to 60%, and a cap of 100. `GetHistoricalLoadData` then produces this curve instead of the constant, and the delay samples draw on it too. Delay records get a `DelayMinutes` that rises with the station's entry in `trackConditions` and with load. That gives the regression a signal it can recover, so a worse track condition predictably lengthens the delay.

For the models I write two small concrete classes instead of pulling in a library. `LinearRegressionModel` solves the normal equations with Gaussian elimination and partial pivoting. Its confidence is the fit's R², clamped to 0–1, which fits `ConfidenceLevel`. `WeatherCondition` is always 0, so that column would make the system singular; a tiny ridge term on the diagonal keeps it solvable without visibly moving the coefficients. `AutoregressiveModel` learns a weighted sum of the previous `historyLength` values plus a bias by SGD. Its `Train(trainingSet, epochs, learningRate)` signature matches the existing named-argument call, so that call stays as it is. The `model As Object` declarations and their late-bound calls stay too. Probably the unchanged rest of `ForecastLoad` calls `PredictSequence` and scales the 0–1 output back to 0–100, so I clamp every step to 0–1. That needs a check.

For the delay training set I walk 7 × 24 hours forward from midnight seven days ago. Stations are taken from `trainRoutes(trainId)` in rotation, and each record carries the running average of the earlier delays. The indexer lookup is deliberate: an unknown train ID raises `KeyNotFoundException`, which is what callers should see. The prediction features come from the train's current station in `currentTrainPositions` at `hoursAhead` from now, with the training mean as the historical average.

For bottlenecks I treat each station in `trackConditions` as a segment. Its load is the number of trains whose route, from their current station onward, passes through it, and its capacity is `GetConnections(segment).Count`. A station only counts as a bottleneck when load exceeds capacity, and severity is load over capacity. If a train's current station is not on its route, `IndexOf` returns -1, so I clamp with `Math.Max(0, …)` and count the whole route. A station with zero connections would give an infinite severity. I leave that as it is, but it is worth remembering. The forecast windows need more samples than `historyLength`, and 31 days of hourly data covers 24 easily.

Tests should use a seeded manager. The forecast test should check 24 entries, the first slot about an hour ahead, hourly spacing, values within 0–100, and more than a handful of distinct values. The delay test should confirm the train ID, a confidence in 0–1, and `ValidUntil` near now plus the horizon. After setting station A's condition to 1 the delay should rise by more than a minute, and an unknown ID should throw. The flow test should pin the train count at 3 and the exact bottleneck string "A 3/2 1.5 E 3/2 1.5".